Dragging a task's post-it card onto an item in the backlog list does nothing. Dropping the card on an item should move the task to that item, just as the existing move-task command does, so users can reorganise work by dragging.

Today this list has no drop handling of its own. The drag source puts only the TaskRow in the data object, so a drop target here would learn which task moved but not which card was dragged. MoveTask is a routed command that has to be raised on an element whose DataContext is the task. I plan to have the drag source also store the card under the FrameworkElement key. On drop, I use ContainerFromElement on the original source to find the ListBoxItem that was hit. I execute MoveTask with that item's DataContext as the parameter. The target is the card's own list item, found with the static ContainerFromElement(null, postIt). Sending only the TaskRow and looking up the card again would mean searching the visual tree, so carrying the card along is simpler.

A drop on empty space, or a drag that carries no card, returns quietly. If the card has no containing item, the target is null, and where the command then goes probably needs a check. The Drop event, AllowDrop and the MoveTask binding still have to be wired. A test should pin down that a drop on an item raises MoveTask once with that item's data, and that drops off any item do nothing.